In the settings view's code-behind, the local flag that records whether a policy controls the update-check setting is misspelled as "upadtePolicy". The typo makes the code harder to read and to search. It is also easy to confuse with the neighbouring profilePolicy flag. The flag should be spelled correctly everywhere it is used, and the view's behaviour should stay exactly as it is.

The method reads ManagedSettings.Instance.HasPolicyUpdateCheck into a local bool named upadtePolicy. That local is used in two places. First, it greys out checkNow when a policy forces the interval to Never (updateChecker == 0). Second, its negation sets IsEnabled on UCheck_Never, UCheck_Daily, UCheck_Weekly and UCheck_Monthly. The misspelling does no harm at runtime, but anyone searching for "update" alongside profilePolicy misses it, and it reads like a slip. I'm renaming it to updatePolicy and leaving the value and the logic alone.

Because it's a method-local variable, nothing outside the method can reference it, so the rename only touches the declaration and its uses in this method. The compiler will catch any use I miss. I'm not changing the ManagedSettings property names or the condition. The comment about Check Now staying enabled for non-Never policy intervals still holds, so it stays as written. No new test is needed. If view tests exist, they should still show that the update radio buttons are disabled under a policy, and that checkNow is disabled only when a policy sets the interval to 0.